In the in-game camera's framing logic, the local that SmoothDamp uses as its damping velocity for the orthographic size is called `num0`. The name says nothing about its role. A reader has to trace the `ref` argument to learn that it is the size-damping velocity and not a counter or some intermediate value. It sits next to the `vel` field used for position, so I'd like it to have a descriptive name that reads clearly alongside that. Camera behaviour must stay exactly as it is.

The framing code has two branches. When `loadedPropPlacers.Count == 1`, it centres on that placer and damps the orthographic size toward 50. Otherwise it builds a bounding box, works out a target size with a floor of 25, and damps toward that. Each branch declares `float num0 = 0f` and passes it by `ref` into `Mathf.SmoothDamp` for `orthographicSize`. The existing comment already says this velocity is a fresh local each step, so the size damping carries no momentum between frames. The name `num0` hides that, and it hides that it is the size counterpart of the `vel` field used for position.

I'll rename it to `sizeVelocity` in both branches and in both SmoothDamp calls. Each branch has its own block scope, so reusing the same name in both is fine. I'm deliberately not promoting it to a field to mirror `vel`. That would give the size damping momentum across frames, which changes how the camera behaves, and the surrounding comment describes the current per-step reset. That decision is a separate one. This change is naming only.

The initial value stays 0f. The smooth time stays `CameraSmoothTime * Time.timeScale`, the max speed stays 300, and the targets stay the same, so runtime behaviour is identical. Nothing outside the method refers to these locals. No test should detect a difference: the camera position and orthographic size after each update should match what they are today, both for one placer and for several.